The certificate store tests never check a certificate whose subject's "ID OID" part lacks the "." before its provider number. Such a certificate should count as naming no provider. We need a test certificate and coverage for this case, so a loose parse cannot slip through unnoticed.

The tests in CertificateStoreHelperTests work from certificates that stubs/provider-certificate/install.sh makes: 3DES .pfx files with password "test". They are ada-old and ada-new for provider 123456789 at office 1234, and expired, other-issuer and no-key for provider 987654321 at office 5678. The tests put them into a store of their own, so "My" keeps its certificates. None of these has a badly formed "ID OID" part. So nothing pins down what happens when the "." before the provider number is missing. A parser that just takes the trailing digits would still find a provider.

I want a further fixture, no-dot, made the same way as the others. I will add it to the fixtures rather than build a certificate in memory, so it stays consistent with how the class loads everything else. Its number, 555000111, matches neither existing provider, so a hit cannot come by accident. The class summary has to list it and say that it names no provider. The install script probably needs to generate it too, which still needs a look. A test should pin that 555000111 is never taken as a provider from this certificate.